The chart code no longer builds because the subscription type names it uses have changed. The enum members it relies on do not match the renamed ones. The Timeframe constructor has to map the renamed subscription kinds to the correct bar unit and volume flag again, so tick, volume and range charts keep their settings.

Right now the switch on SubscriptionType in this constructor matches StandardTickChart, StandardTickBarChart, VolumeTickBarChart and RangeBarChart. Tick and tick-bar cases set Unit to BarUnit.Ticks with IsVolumeBased false. The volume case sets Ticks with IsVolumeBased true. The range case sets BarUnit.Range. The subscription code elsewhere now uses singular names: Bar, TickBar, VolumeBar, Tick and RangeBar. Those old member names probably no longer exist, so this switch fails to compile.

I only swap each case label for its new counterpart and leave the body of each case unchanged. That way the mapping keeps working as it does today, and I avoid reshaping the switch. Tick and TickBar still share one branch. A case for Bar is probably not needed, since time bars keep the defaults set before the switch, but I should confirm what those defaults are.

I still need to check the other references to the old names across the project. A test should build a Timeframe for each subscription kind and assert that Unit and IsVolumeBased come out as they did before.